The custom tooltip class does not work when the application runs under Mono. To put its drawn bitmap on screen it calls native user32 and gdi32 functions. Mono has no user32, and its gdi32 lacks these functions, so showing a tip fails there. The tooltip should appear under Mono with its drawn background, position, size and fade, and it should keep working on Windows. Bitmap handles it creates must still be freed correctly on both platforms. This matters because other parts of the application are also being moved off Windows-only native calls.

Today the tooltip's popup draws its background into `bgBitmap` and then pushes that bitmap to the screen through a set of `Declare` imports. `GetDC`, `CreateCompatibleDC`, `SelectObject`, `UpdateLayeredWindow`, `ReleaseDC`, `DeleteDC` and `DeleteObject` all come from user32.dll or gdi32.dll. Under Mono the first of these calls fails, because there is no user32 and gdi32 does not provide these entry points. The tip never shows. Before changing anything I need to confirm how each import is used. They appear to serve one purpose: select a `GetHbitmap` handle into a memory DC, then hand that DC to `UpdateLayeredWindow` to place and paint the window.

An alternative would be to keep the native path on Windows and branch to a separate managed drawing path only under Mono. I would rather keep the call sites untouched and give these names managed bodies with the same signatures.

A device context then becomes an integer handle from a counter, stored in a shared dictionary that maps it to whatever object is selected into it:
- `CreateCompatibleDC` adds an entry with nothing selected.
- `GetDC` does the same and ignores the window.
- `SelectObject` returns the previous object and stores the new one, or returns zero for an unknown DC.
- `ReleaseDC` and `DeleteDC` remove the entry.

`UpdateLayeredWindow` finds the `Form` behind `hWnd` with `Control.FromHandle`. It builds an image from the selected hbitmap with `Image.FromHbitmap` and sets that as the background with `ImageLayout.None`. It sets `Bounds` from the destination point and size. When `SourceConstantAlpha` is below 255, it maps that to `Opacity`. This path runs on Windows too, so the source point, color key, flags and destination DC are no longer honored. I accept that because the tip only needs its bitmap shown at a position.

Freeing the bitmap is the one place that must differ by platform. Under Mono a `GetHbitmap` handle is really a GDI+ image, so `DeleteObject` checks for `Mono.Runtime` and calls `GdipDisposeImage` from gdiplus. Elsewhere it calls gdi32's `DeleteObject` through an aliased import. The workspace form's `DestroyIcon` uses the same runtime check for `GetHicon` handles.

Several edge cases need care:
- `UpdateLayeredWindow` returns False when the window is not a `Form`, the DC is unknown, or nothing is selected.
- The old background image is disposed only after the new one is assigned, so the form never holds a disposed image.
- `Image.FromHbitmap` copies the bitmap, so the caller can still delete its handle afterwards.
- The dictionary is shared and unsynchronized, which is probably fine because the tooltip works on the UI thread.

`ShowWindow` and `SendMessage` remain user32 imports, and I still need to check whether any path reached under Mono calls them. Separately, the `Graphics` parameters in `invokeDraw`, `invokeDrawBackground` and `drawBackground` and the local `g` in `drawBitmap` become `System.Drawing.Graphics`. The unqualified name probably becomes ambiguous once the namespace imports shift, and the pipe link painting code gets the same qualification.

A test should pin down:
- the DC bookkeeping: `SelectObject` returns the prior object, a released DC is no longer accepted, and `UpdateLayeredWindow` returns False for an unknown or empty DC;
- that a successful call sets the form's bounds, background image and reduced opacity;
- that `DeleteObject` frees a `GetHbitmap` handle without error on each runtime.